Every scene builder (menu, start, leaderboard, fishing) repeats the same three lines that create the "Analitics" object, attach its Google Analytics component and set the scene name. This duplication makes the setup easy to get out of sync. Each scene should do this setup in one call that takes only the scene name, and the objects each scene ends up with should not change.

MenuScene currently creates a GameObject named "Analitics", adds an Analitics component, assigns a freshly added GoogleAnalyticsV3 to its googleAnalytics field, and sets SceneName to "Menu Scene". StartScene and LeaderBoardScene contain the same block with their own names. FishingScene has a variant that goes through Build.Obj and a local variable, and it picks "Tournament" when location is 11 and "Location " plus the number otherwise. Only the scene name differs between these copies, so I'm moving the block into a static Build.Analytics(string sceneName) helper next to Build.UI, Build.Sound and Build.Prefabs.

The helper uses a plain new GameObject, as the menu, start and leaderboard copies do. FishingScene used Build.Obj, so I should check whether Build.Obj does anything more than new GameObject. If it does, that scene's object changes slightly. The misspelled "Analitics" object name and component name stay exactly as they are, because other code may look them up. A test should build each scene and check that it has one Analitics object, that its googleAnalytics is set, and that SceneName matches the scene, including "Tournament" for location 11.